In the Hub's gear menu, the gear inventory can come up wrong. When it is refreshed while the menu is hidden, its item draggables are not set up properly, so clicking gear afterwards fails to equip it or to put it in the alteration slot. Cloak skin toggles can also be left without their icon. Both should work whatever the menu's visibility.

UpdateGearInventory builds draggables for each item in the character's gear inventory list whenever it is called, even when the GearMenu's game object is inactive. Draggables created under a hidden hierarchy probably fail to find their child components when they initialise, and then they are broken when the menu is shown. Since displaying the menu refreshes the inventory anyway, the simplest fix is to return early when the object is not activeInHierarchy and let the next display rebuild it. This is better than forcing the menu active just to refresh. It does mean the alteration sub-menu must make the gear menu active before it calls UpdateGearInventory in its Display, and deactivate it again in Hide. Otherwise the early return would leave the alteration tab with no inventory.

The cloak skin toggles have a related issue. GetComponentInChildren<Image>() skips inactive children, so an icon Image that is inactive, or sits under an inactive parent, is never found. Passing true includes inactive children. A test should open the gear menu and click a coat in the inventory, then check that it lands in the coat slot. It should also do the same click on the alteration tab and check the item goes into the alteration slot.